The handler for the table context menu's export command is hard to read. Its locals have meaningless names: the context menu is called `obj`, the dialog result `flag`, and the exceptions `ex2` and `ex3`. Each format branch also copies its options object into a second variable for no reason before passing it on. I want this method tidied so it reads naturally and the three export branches match each other. Exported files, error logging, user notifications and cancel handling must stay exactly as they are today. This is a readability cleanup only.

The handler takes the sender as a `MenuItem`, reads its parent `ContextMenu`, and takes that menu's `PlacementTarget` as the `TableView`. It then builds a `SaveFileDialog` whose file name combines the current time and the grid's `Tag`. If `ShowDialog` returns true, it branches on `FilterIndex`: CSV, XLS or XLSX. Each branch creates the matching options object, sets `TextExportMode.Text`, and calls `ExportToCsv`, `ExportToXls` or `ExportToXlsx`. On failure it logs the message and raises a notification, then returns.

Nothing is broken in behaviour. The trouble is that the method doesn't read like intent. `obj` says nothing about being the context menu. `flag` hides that it means the user confirmed the dialog. Each branch also assigns its freshly configured options object to a second local (`options`, `options2`, `options3`) that exists only to be passed once. The catch blocks use `ex`, `ex2` and `ex3`, so the three branches look different when they are really the same shape.

My plan is to rename `obj` to `contextMenu` and `flag` to `confirmed`. I'll pass `csvExportOptions`, `xlsExportOptions` and `xlsxExportOptions` straight to the export calls and drop the copies. Each catch will use plain `ex`. That is legal because each catch variable is scoped to its own try/catch in a separate branch, so there is no conflict. I'm choosing not to pull the three branches into a shared helper or replace the index check with a map. The grid export methods take different option types, and a bigger restructuring would raise the risk of changing behaviour in what should be a pure cleanup. Renaming and inlining keep the structure the same, so the existing comments stay accurate.

The edge cases should behave exactly as before. A cancelled dialog (null or false) still exports nothing, because the check stays `== true`. The null-conditional on `grid.Tag` is left alone. The method still assumes the sender sits directly in a ContextMenu on a TableView. It keeps the `NullReferenceException` the comment already describes, and I'm not changing that assumption here. Each catch still logs `ex.Message`, shows the same formatted notification and returns early.

No other code needs to change, since everything renamed is local to the method. A test, or at least a manual check, should confirm three things. Each filter index writes a file in the right format with text-mode values. Cancelling the dialog writes nothing. A failing export, such as a locked target file, logs one error, shows one notification, and exports nothing further.